On Mono, a plug-in control whose children were never shown or never got a window can have a background worker show them. Their windows then end up on the worker thread, where no message loop runs, so those controls hang or never paint. All child windows should exist on the UI thread from the start.

Today this base control does nothing special about child window creation. On Mono, a control that has no handle yet answers InvokeRequired with false on any thread. So a worker that checks InvokeRequired before showing a hidden child goes ahead and touches the control directly. That creates the child's window on the worker thread, which has no message loop. I can't fix that at every call site, because the check itself gives the wrong answer. The fix is to make sure no child stays without a window. In OnHandleCreated, I walk Controls recursively and read Handle on each child, including hidden ones, which forces each window to be created on the UI thread. Controls added later need the same treatment, so OnControlAdded does the same walk once IsHandleCreated is true.

Nested containers are covered because the walk recurses. A test should build the control, hide a nested child, create the parent handle, and then assert that IsHandleCreated is true on every descendant. It should also check a control added after the handle already exists. Separately, the Chrysler form now shows the connected protocol ID instead of the module count.